When the subtitle search returns no result set, for example with no usable film name, the command-line utility crashes instead of reporting that no subtitles were found. It should print its normal message and exit with code 0 so callers can rely on it.

Right now the code calls Titulky.VysledekXML(k) and immediately reads vysledek.Count. VysledekXML can return null rather than an empty list in some cases, such as when there is nothing to search for, so the program throws a NullReferenceException. I add a null check ahead of the Count test inside the same condition. The existing "no subtitles" branch then handles it, and I don't need a separate error path. An empty list and a null result take the same branch.

I'm also giving the assembly an explicit Guid attribute. The library's test assembly does the same, so the shared code probably expects the calling assembly to carry one. I still need to confirm where it is read. A test should run the built executable. With no argument it should print "Nezadaný vstupní film.", a missing file should give the file error, and an existing film should print "Hledá se:" and "Nebyly nalezeny žádné titulky" with exit code 0.